Running a saved task with --serve can only be stopped by Ctrl+C or by typing shutdown on its console. When a supervisor, service manager or script sends it SIGTERM, it does not wind down cleanly: the task's work is not drained, the owner is not released, and its discovery record may be left behind for local clients to find. SIGTERM should end --serve the same orderly way Ctrl+C does, with exit code 0 and the discovery record withdrawn, even while standard input is still open.

Today ServeAsync waits on Console.In.ReadLineAsync racing a Task.Delay tied to the cancellation token, so only Ctrl+C, via that token, or a typed shutdown ends the loop. Nothing listens for SIGTERM. Console.In reads synchronously, so even with a signal source the wait could stall on the reader. I register a handler with PosixSignalRegistration for SIGTERM that sets Cancel, which suppresses the runtime's default termination, and completes a TaskCompletionSource. The cancellation wait becomes a WhenAny of the token delay and that source. Each line is read through Task.Run(Console.ReadLine), so a blocked read sits on a pool thread while a signal still resolves the wait. Returning normally lets the server and host be disposed, which drains work and withdraws the record. The stray blocking read left behind is probably harmless at shutdown.

Closed standard input still works: a null line makes the method await the cancelled task, which now also completes on SIGTERM. The Console.WriteLine banner still names only Ctrl+C and shutdown, so I leave it alone. I also update the doc comment on ServeAsync to mention SIGTERM.

The test creates a task, then runs --serve with standard input fed by an anonymous pipe held open but never written to. It polls for up to 300 tries at 100 ms for a discovery file containing the task id, sends kill -TERM to its own process, and asserts exit code 0 within 30 seconds and that the record is gone. Signalling the test host itself only works because the handler cancels default termination.